When the controller is opened with a separate data channel and that channel refuses the first connection, a second Open does not work, even after the data port is served. A retry should connect both channels, as it does after Close.

Today the failure path in the socket transport's Open calls Shutdown and Disconnect(true) on CommandSocket and rethrows. It keeps that instance and leaves DataSocket as it is, on the belief that a disconnected socket can be reused. But a disconnected socket cannot connect to the same endpoint again, so the next Open probably fails or never reaches the data port. The fix is for that path to also close both sockets and set them to null, as Close does, so the next Open creates fresh ones. Trying to reuse the old instances more carefully would keep depending on that wrong belief.

The test pins this down over loopback. It listens on an ephemeral command port and prepares a data listener on port + 10 without starting it. It constructs T_Controller with the last argument true, probably meaning a separate data channel. The first Open must throw. Then the data listener starts, a second Open runs, and a poll on the data listener must show a pending connection within two seconds. Both listeners are stopped in finally.